The Settings window, opened from Options, should always show the settings file as it is at that moment. Today, if a view option such as word wrap is changed between two openings, it can show stale content, which misleads anyone checking what was saved. Separately, the main window should reopen at the size it had when it was closed, both width and height. The tests should check what a user sees on the next start, not just that one value was written to the file.

The settings form builds its read-only TextBox in the constructor and fills it there with the text of xmlsettings.xml under My Documents\Webstract. The form is reached through My.MyProject.Forms.settings, which probably hands back the same instance while it lives. If so, the file is read only once, and toggling mnuEditor_wordwrap and then clicking mnuOptions_lang again shows the old text. The fix is to keep the TextBox as a field and read the file in OnLoad, so that each opening reads it fresh. I prefer this to recreating the form on each click, because the menu handlers do not change and the default-instance pattern stays as it is.

In the window test, after the first Settings check, I will toggle word wrap, reopen Settings and assert that its TextBox contains the word-wrap element as now written. That ties the display to the current file and not to the first read.

For the window size, the test now only sets form.Width = 900 and, after the exit-question loop, asserts that the filewidth element reads "900". That checks the storage format, not the behaviour. I will set form.Size to 900 by 650 instead, so that height is covered too. I will drop the filewidth assertion. After the real exit, the test will restart on the same settings file and assert that the new form's Size equals 900 by 650. This should hold whichever exit path wrote the value, cancelled or confirmed. I still need to look at how the size is saved and loaded, so that height is stored and a clamp or minimum size does not change 650. The restarted form must go through Running.Close in the Finally block, so the variable is reassigned rather than shadowed.